The drawing code reaches every native image routine (creating, filling, resizing, setting pixels, blending and releasing images) through a class called Module1. That name says nothing about what the class is, so anyone reading the pattern-rendering code has to go and look to learn that these are OpenCV calls. I want the binding class to carry a name that plainly says it wraps OpenCV, with every caller updated to match. The program should build and draw exactly as it does now: same white startup images, same preview, same two-pattern blending.

Today the form's constructor allocates six four-channel, 8-bit images through Module1.cvCreateImage: three at 640 by 480 and three preview-sized ones at 160 by 120. It then fills each with a white scalar through Module1.cvSet. Later, releaseIpl frees an image with Module1.cvReleaseImage(&ipl). The rendering loop resizes mainImage into previewImage with Module1.cvResize. It writes pixels with Module1.cvSet2D into pic, or into first and second when multi is true. It then blends the two layers into pic with Module1.cvAddWeighted, using weights 1.0 - mixc and mixc. All of this works. The only trouble is that Module1 is an unclear name that hides what the calls are.

The fix I'm making is to rename the binding class itself to OpenCV and change every call site to match. A using alias at the top of this file would be quicker, for example making OpenCV mean Module1 here only. But that would leave the unclear name as the real type. Every other file would still say Module1, and readers would see two names for one thing. Wrapping the calls in helper methods on the form would add a layer with no behaviour of its own. Renaming the type keeps a single, self-describing name everywhere.

This touches more than this form. The class declaration has to be renamed where it lives. Any other file that calls through Module1 needs the same update, and I still need to check which files those are. I also want to check that no namespace or other type called OpenCV is already in scope inside MoireMaker. If one is, the short name would be ambiguous or would resolve to the wrong thing, and I would have to qualify it. The struct types used here, CvSize, CvScalar and _IplImage, keep their names. Only the static class holding the native entry points changes.

Nothing about the calls' meaning should shift. The argument lists stay the same: the sizes, the depth of 8 and 4 channels, the null mask passed to cvSet, and the interpolation argument of 1 passed to cvResize. The pointer-to-pointer passed to cvReleaseImage keeps the same form. It takes the address of releaseIpl's local parameter, which is how it behaves now, and the rename has no reason to touch that. The unsafe pointer use with whitePixel and actualPixel is also untouched. If the native import declarations carry an explicit entry point or library name, those must stay as they are. Only the managed class name moves, so the native functions still bind.

I'm also leaving the comments as they are. They describe behaviour that doesn't change. The fourth channel is set to 255 because of how Mono blends the 32-bit Bitmap. The preview starts as a resized copy of mainImage. The mix weights mean a slider value of 25 gives 0.75 of the first pattern and 0.25 of the second. And the progress calculation reports i * 100 / height with integer division.

For checking, the first thing is that the whole solution compiles with no remaining reference to Module1. That is the main risk in a rename spread across files. Beyond that, a test should confirm the images still come up white after construction. It should confirm that a preview render still fills previewImage starting from a resized copy of mainImage. And a multi-pattern render with a known mix value should still produce the weighted blend of first and second in pic. Any difference there would mean a call now resolves to something other than the old binding.